The device model's parameter container is a partial class, and several of its files each declare the same members: the locking state field STD_LockingState_1 and the user mass and volume offset and factor fields. A C# partial class cannot declare the same member twice, so this duplication breaks the build. Each member should be declared once, so the device model compiles and always refers to one data object.

This file declares STD_LockingState_1 as an EDDBitEnumerated16DataObject. It also declares the six user correction floats as EDDFloatDataObject fields: SU_UserMassOffset_1, SU_UserCorrVolumeOffset_1, SU_UserVolumeOffset_1, SU_UserMassFactor_1, SU_UserCorrVolumeFactor_1 and SU_UserVolumeFactor_1. Other partial files of DatasetParameterContainer declare the same names, and some also redeclare LocalUserLevel and the MID_EPD adjust fields. That leads to duplicate-member errors, and it is unclear which declaration is meant to be the real one. The generated dependency classes list STD_LockingState_1 as an argument, so many rules rely on this one object. I want the members declared in a single place, which is probably a shared declaration file, and I want to drop the copies here instead of renaming them.

I am keeping the edit in this file minimal. I delete the field lines and leave the XML summaries where they are. Those summaries now sit above nothing, so they may raise a misplaced-comment warning and need a look. The sibling files need the same cleanup, including their now-unused using directives. A test should pin down that the project builds and that each name resolves to exactly one declaration. It should also check that rules reading STD_LockingState_1 still see a single instance.